A qualifying widow who chooses head of household on the residency screen is saved as hoh there. But when a later page such as Contributions saves, the filing status is recomputed to single or joint from the spouse's death year. The hoh choice is lost. It should persist.

This save path reads filing_status and widow_death. A "widow" whose spouse died before BraneNo.TaxYear is mapped to "single". A death in the tax year or later becomes joint, and any other status is kept unchanged. Nothing here consults the head-of-household answer from the residency screen. So any page that runs this code, probably including Contributions, overwrites the "hoh" that the residency screen saved. The fix is to read wi_qual_hoh_ind from wi_form1 first. If the filer is a widow and that flag is "1", I save "hoh", and the existing death-year branches stay as the else path.

I am checking the flag here rather than trusting the current wi_filing_status. The indicator is the user's actual answer, and the widow_death mapping otherwise stays in charge. I need to guard against an empty result from the query before I index Rows[0]. A widow without the flag keeps the old single/joint behaviour. The test saves the residency screen as hoh, then saves the Contributions page, and asserts that wi_filing_status is still "hoh".